Asset loading through Resources across the project uses the untyped Resources.Load followed by an "as" cast. This is noisy and repetitive. In the audio engine each of nine clips goes through a throwaway temporary variable before it is assigned to its AudioSource. The same pattern shows up wherever textures are loaded. I'd like these loads cleaned up so each one states the asset type it expects and assigns straight to where the asset is used. Which assets load, and where they go, must not change. The goal is readability and consistency, with no change in behaviour.

In AsignarClipsAAudioSource, each clip is fetched with Resources.Load("Audio/…") and cast with "as AudioClip" into a local named _clip through _clip9. Each local is used exactly once, to set the .clip of one AudioSource. The pitch of _audioSourceMenuRoll is set to 2f in the middle of the sequence. The locals add nothing. They only double the line count and make it harder to see which path goes to which source. Elsewhere the same untyped-load-then-cast pattern is used for Texture2D, for example in StateManager.CopiarImagenCompartirPorDefecto and in the ImagenEntreEscenas constructor.

The generic Resources.Load<T>(path) overload fits here. It states the expected type once, drops the cast, and lets me assign directly to the destination. For a missing asset both forms give null, so the null behaviour does not change. The clip-to-source mapping does not change. The pitch line and its comment stay where they are. Lookup is no longer the non-generic untyped call, so if an asset of a different type ever sits under the same path, the result could differ. I'll check that each Audio and Images path resolves only to the intended asset type. I'm keeping this a mechanical rewrite and not adding null checks, because that would be a behaviour change in its own right. The comment in ImagenEntreEscenas already notes that a missing logo texture throws later, and this cleanup leaves that as it is.

The same rewrite has to go to the texture loads in StateManager and ImagenEntreEscenas, and probably to any other untyped Resources.Load calls in the project, which still need a search. A play-mode test should confirm that each of the nine AudioSources gets a non-null clip with the expected name, that the menu-roll source keeps pitch 2, and that the default share image and the inter-scene textures still load.